Copying a control input's settings onto a digital control input through the clipboard no longer lines up with the current control-input enumerations. This code still uses the old member names, while the opposite-direction copy and the device defaults use the new vocabulary. The forward copy needs to follow the same naming as the reverse copy, so that copying a digital input's mode out and back in gives the same active state.

Right now the copy routine turns `source.InputActionType` into `target.ActiveState`. It maps Momentary and Toggle straight across. NormallyOpen and NormallyClosed are set only when `target.LogicLevel` is not the High threshold; otherwise the active state is left untouched. The companion routine that copies a digital input's `ActiveState` back into `InputActionType` now uses High, Low, ToggleHigh and ToggleLow, the Bistable and Toggle active-high and active-low modes, and a ContactClosure threshold. The defaults elsewhere use TTL and High. This file's names match none of that, so the two directions no longer describe the same enumerations. I read the reverse mapping backwards to get the pairs. ToggleActiveHigh and ToggleActiveLow map to ToggleHigh and ToggleLow. BistableActiveHigh and BistableActiveLow map to High and Low.

I keep the existing structure, including the threshold guard on the bistable branches, with HighRange in place of the old High threshold. I don't redesign the mapping while renaming, because that would quietly change behaviour. The guard sits on the bistable branches here but on the toggle branches in the reverse copy. That asymmetry probably still needs a look, as does the comment that still says "normally-open and normally-closed". Tests should cover each of the four modes mapping to the expected active state. They should check that a HighRange target leaves the bistable cases unchanged, and that modes outside the four, such as ADC, leave `ActiveState` alone.